In the resource package tasks, a few local variable names don't match what they hold. The list of subtrees for one database is called `serializationPss`. The single operation returned by `CreateBetweenFilesAndResourcePackage` is called `treeSyncOperations`. Both should be renamed so the code reads clearly, with no change in behaviour.

The method walks each module configuration's `Items.Includes` and groups every `FilesystemTreeSpec` by its `Database` in `databaseSubtreeDictionary`. It uses TryGetValue and creates a new list the first time a database is seen. The out variable for that list is named `serializationPss`, which is unclear and says nothing about its contents. I'm renaming it to `databaseSubtrees`, which matches the dictionary name and the loop variable `databaseSubtree`. The dictionary logic, the TryGetValue pattern and the return stay as they are. It's a pure rename.

In the related task, the value from `CreateBetweenFilesAndResourcePackage` is passed straight to `ExecuteTreeSyncOperation`. That use suggests it is a single operation, so the plural `treeSyncOperations` misleads, and I'm making it singular. I still need to check every reference in both scopes so none is missed. The compiler will catch any that are. No new tests are needed. Existing tests that cover grouping subtrees by database and running the pull should pass unchanged.